Three problems in the v4.0 document service. Downloaded attachment content can come back incomplete or padded with zeros. Asking for all document types, inactive ones included, still returns only the active types. A document folder can be updated through a project ID it does not belong to. Attachments should arrive whole, the "active only" choice should be respected, and folder updates should be limited to the project in the request.

When the service returns attachment data, it sizes a byte array to attachmentStream.Length and then makes one call to Read. Stream.Read may return fewer bytes than requested, and for file and network streams that happens in practice. The rest of the buffer then stays zeroed and the client gets a corrupt file. I want to read in a loop that advances an offset until the buffer is full or Read returns 0. The zero check keeps it from spinning forever if the stream ends before its reported length. I could use CopyTo into a MemoryStream instead, but the buffer already exists with the right size, so a plain loop is the smallest fix. A test with a stream that hands out a few bytes per Read call should show the full content coming back.

The document-type method takes an activeOnly parameter but passes the literal true to RetrieveDocumentTypes, so callers can never get inactive types. I will forward the parameter and test with one inactive type, once with each value. The folder update loads the folder by ID and changes it without checking that its ProjectId matches the projectId the call runs under. That lets a call scoped to one project rename or move another project's folder. I will add the same ItemNotBelongToProject fault used for this kind of mismatch and test that a folder from another project is rejected and left unchanged.